The login-by-OpenId test has to prime a stub endpoint before it can check that an expired access token gets refreshed on login. The refresh should work from the stored token's expiry time alone, so the test only needs to seed an expired token.

Today the test logs in by OpenId, confirms that an unknown OpenId returns 90004, and then checks token refresh. To do that it calls Stub with "stub/expire_user_token?openid=" plus the OpenId. After that it puts an access token of "old" whose Access_TokenOverTime is a second in the past, logs in again, and asserts that the stored access_token is no longer "old". Needing that stub means the refresh path probably relies on something the platform signals, and not only on the stored expiry. The expiry put through api/UserOpenToken/UpdateAccessToken should be enough to trigger a refresh.

So I drop the stub call and keep the seeded expiry as the only trigger. The refresh logic elsewhere probably has to compare Access_TokenOverTime with the current time during LoginByOpenId, and I still need to check where that lives. The test should then fix one thing: an overdue token alone causes a new token to be fetched and stored.